The UI header reset in UIMenuController and similar spots across the project carry redundant casts, throwaway locals and needless .gameObject hops that obscure simple logic. I want them tidied so the code reads plainly, with no change in runtime behaviour.

When the header is set up, UIMenuController checks whether UIObject["UIHeader"] has a RectTransform. If it does, it sets the local scale to one. If not, it sets 32 by 32 by 1. Either way it then zeroes the local position. Each of those writes wraps the lookup in a (GameObject) cast. The cast does nothing, because the indexer already returns a GameObject: the condition itself calls GetComponent on the uncast value, and the explicit cast would not compile if the element were a Component. So I just drop the casts and keep every value and branch as it is. Caching the lookup in a local would also be tidy, but I'm keeping this to the same kind of noise removal being done elsewhere.

The other files get the same treatment. That means a double cast around Object.Instantiate, .gameObject on GameObject.Find results, single-use temporaries, and a (float) on a field that is already float. A missing key or a null header behaves as before. A check should confirm the header still gets scale (1,1,1) with a RectTransform, (32,32,1) without one, and position zero in both cases.